The risk-submit controllers compare and set the hidden-danger content state through an older enum, RiskContentStateEnum, which does not match the values actually stored in the RiskContentState column. The wanted outcome: both the filter for records awaiting the user's confirmation and the state set when issuing the show/print notice use the domain's real state values, so queries and writes agree with the stored data.

Today this controller filters T_BS_RISK_SUBMIT_CONTENT by RiskContentState using RiskContentStateEnum.Verification, narrowing to records whose ACTUAL_DEAL_USER_ID is the current user. When the BS042_SHOWPRINT task is created, it sets each content's state to RiskContentStateEnum.AwaitingVerification. That enum is probably a leftover that drifts from the column's real codes. The domain enum MS.Domain.Enums.RiskContentState documents the column, covering content and notice rows. The notice confirmation step is YHQR (22, "整改通知") and the waiting-for-acceptor state is AwaitingVerification (17). I switch both usages to these members rather than patching the old enum's numbers, so there is one source of truth. Sibling controllers are moving off their ad-hoc enums the same way.

The filter branch matters. If the request's RiskContentState equals YHQR, it restricts to the current user's rows. Any other value falls to the other branches, which I should re-check still behave. Once the old enum has no users, its remaining references elsewhere need a look. A test should pin that state 22 yields only the current user's records, and that generating the print notice stores 17 with ISDEALUSERCHECK true.